Two identifiers in the UART tester's main form are misspelled, which makes the code harder to read and search. The field that holds the close button's original background colour is called "colsecolor", and the method that applies the UI language is called "SetLoanage". Both should get correctly spelled, self-explanatory names, including in the comment that mentions the method. The rename must not change behaviour: colours are saved and restored as before, and the language switch works the same way.

The form has two Color fields, opencolor and colsecolor. UART_main_Load fills them from btnOpenCom.BackColor and btnCloseCom.BackColor. When the port opens, the handler sets btnCloseCom.BackColor back from colsecolor. SetLoanage is public. It branches on Properties.Settings.Default.Language to apply the UI language. It is called from UART_main_Load and from the language-switch handler, which then sets TabControl1.SelectedIndex to 0 and then to 2 so the layout is re-applied. The comment there names SetLoanage too. Nothing is broken at runtime. The misspellings only make the code hard to grep and to read. "Loanage" in particular hides that the method is about language.

I will rename the field to closecolor, matching opencolor. I will rename the method to ApplyLanguage rather than SetLanguage, because it reads the stored setting and applies it to the controls. It does not take a language as input. Every use of the field has to follow, including the restore in the open-port handler. Both calls and the comment also have to change. Since the method is public, I still need to search the rest of the solution for other callers. Designer-wired event handlers probably do not refer to it, but a check is cheap. There is no logic to test beyond a clean build. A quick manual check should confirm that switching language still relabels the UI and that opening the port still restores the close button's colour.